The flared pier column elevation draws inconsistently when its inputs are degenerate: a cap narrower than the column, equal widths, or a zero arc radius. The cap lines and arcs are drawn from the raw widths, while the column below uses corrected ones, so the parts do not meet. Because the fields are also overwritten, drawing the same block twice can give a different shape. The vertical dimension for the lower part also reports the wrong height. The shape should be consistent and the same on every draw, and the dimension should match the geometry.

Today `Draw` computes the cap points and, for the flared case, the arcs from `dzX1`, `dzX` and `dzRW` as the caller set them. Only afterwards does it clamp `dzX1` up to `dzX`, clear `dzRW` when the widths are equal, and force `dzX1 = dzX` when the radius is zero. So on degenerate input the cap and arcs use one set of widths while the straight column and the dimensions use another. The clamp also writes back to the fields, so a second `Draw` starts from corrected values and yields a different outline than the first did.

I want to move the same three corrections to the top of `Draw`, right after `base.Draw`, before any point is computed. The rules stay as they are, including their order: clamp first, then clear the radius on equal widths, then equalise the widths when the radius is zero. Then everything in one call sees a single consistent state, and a repeated call is idempotent because the corrected state is a fixed point of the rules. I keep the field mutation rather than switching to locals. It is the smaller change, and the later `dzRW == 0` branches already read the fields. The class summary comment has to drop its warning that a second draw can differ. The equality test is exact on doubles, so values that are only close count as a flare. That is unchanged behaviour.

Separately, the vertical dimension under the cap subtracts `dzH1` from `dzH` in both the no-arc and arc branches. It should subtract `zzH`, which is probably the height the lower column part actually spans. I should confirm what `zzH` holds before relying on it. Tests should pin down three things: drawing twice gives identical entities, degenerate widths make the cap meet the column, and the dimension text equals `dzH - zzH`.